When a stress test is started again on the same object, it still reports temperatures from the earlier run, and an exception during a run (for example a throttle read that throws) ends the test as Completed, not Failed. Results should reflect only the current run, and an unexpected error should show as a failure.

Right now Start resets throttleDetected, the read delegates and the state, but it never clears temperatureData. A second run on the same instance therefore appends to the old samples, and GetTemperatures returns both runs. The run loop's catch-all logs the exception and then sets TestState to Completed, so a failing throttle read looks like a clean pass. I'll clear temperatureData in Start next to the other resets, and set Failed in the catch. In Cancel, the cancelled flag is set only after the current process is dealt with. I want it set first, so the poll loop stops before the process is torn down. The loop probably checks that flag between sleeps.

The tests should pin down two cases. A test started twice, first with a read returning 41 and then 42, ends Completed with only 42 in its temperatures. A throttle read that throws leaves the test Failed, and the launched process still exits, so the run doesn't leave it behind.